When several visual elements are loaded from the repository, the shared list of inputs ends up holding only the inputs of the last element loaded, so whatever is built from it afterwards misses everything else. It should hold the inputs of every loaded element, while each element still reports only its own available inputs.

Right now the loop calls inputs.Clear() at the start of each element's try block, fills the list from that element's definitions, and sets element.AvailableInputs = inputs.ToArray(). That gives each element the right array. But the list is wiped again for every element, so after the loop it holds only the last element's inputs. The comment on the clear says this outright. Whatever is built from the list at the end is therefore probably incomplete.

I'll stop clearing the list and record inputs.Count as the element's start index before anything is added. Each element then gets GetRange from that index to the end, so its array still covers only its own entries, including the single default VisualElementInputInformation added when it has none. I prefer this to keeping a second, per-element list because the loop already builds into the one list, and the code that reads it after the loop stays the same. If an element throws partway through, the entries it already added remain in the shared list, so that path needs a look. A test should load two elements with different inputs and check that each element's AvailableInputs holds only its own inputs and that the final list holds both elements' inputs in load order.